When an element draws outside its own bounds, for example a process symbol whose tag box stands above it or a text placed beside a shape, a repaint of that element covers only its bounds, its outline and its point markers. The part drawn outside stays stale on screen or is cut off when the element moves or changes. The area reported for repainting an element should take in everything the element actually drew, so that stale pixels clear and edits show in full. In particular, a symbol's tag should fall inside the symbol's render area.

Today GetRenderArea works out the area from geometry alone. It takes the bounds, grows them by half the outline weight (scaled up when there is a line end cap), and optionally adds the bounds of the element points of a given kind. Anything the element paints beyond that is invisible to the repaint logic. Tags and texts drawn above or beside a symbol are the obvious case. So after a change, the old tag pixels are never invalidated, and the new ones may be clipped.

One fix would be for each element type to compute the extent of its extra decorations. That means every subclass has to know how its text will measure, and it would drift from what is really drawn. I'd rather record what is drawn. The graphics gets a DrawnArea that every drawing call grows with its extent, in page coordinates after the transform. The GDI+ graphics already funnels arcs, beziers, curves, ellipses and images through a few methods, so a Track call in each covers them. The rest of that class, and any other IRenderGraphics implementations, still need a look to confirm that every call tracks.

In Render, I save the graphics' DrawnArea, reset it to empty, draw, and in the finally block hand it to KeepDrawnArea. That converts the rectangle from page coordinates in the graphics' UnitType into container coordinates with CoordinateConverter.PageToContainer. It stores the result in drawnArea and puts back the union of the saved area and the new one, so an outer element still accumulates what its children drew. An empty result leaves drawnArea empty. GetRenderArea then unions drawnArea into its area only when it isn't empty, so an element that has never been drawn behaves as before. The group overrides Render and needs the same bracketing. Its selection-attribute pass should fall through to the base Render.

The catch is timing. drawnArea reflects the last paint. When an element changes, the page needs the new extent before it invalidates, not after. So I keep a measuring engine: a clone of the real engine, made with CloneEngine, drawing onto a 1×1 bitmap, with its RenderArea set to empty so that no element is culled. MeasureDrawnArea renders the element onto it, which updates drawnArea through the same path. The page should call this before asking for a repaint; that call site still has to be wired up. The engine is created lazily on the first real Render, because only then do I have an engine to clone. Engines are per thread, so the fields are ThreadStatic.

Edge cases: CloneEngine may return null. Then MeasureDrawnArea does nothing, and the image is already set, so creation is not retried endlessly. Rendering during measuring could recurse if drawing changes something that triggers another measure, so a measuring flag guards against re-entry. An element that is half-built may throw when drawn. Measuring is best effort, so I swallow the exception, and the element keeps the area of whatever it drew before the exception rather than breaking an edit.

For tests, a PFD symbol with its tag drawn above should report a GetRenderArea whose top reaches the tag box's top, within a small tolerance in millimetres. Viewer-level table tests that count ink can then share one pixel-counting helper on the test canvas. A rendering test of a line end arrow is useful too, since arrows are exactly where the pad estimate and the real drawing can disagree.